The settings form saves and restores the HTML-mark choice, which covers the term, meaning and sentence lookups, using bare numbers 1, 2 and 4. Those values are written in two separate places, once when saving and once when loading. A reader has to lean on a comment to learn what each bit means. If the values ever change, one side could drift from the other without anyone noticing. Both sides should take the bit values from one shared, named definition, and the stored values and checkbox behaviour must stay the same.

Right now the save path builds HtmlMark from three ints, s1, s2 and s3. Each is 1, 2 or 4 if ckbTerm, ckbTranslate or ckbSent respectively is checked and 0 otherwise, and the three are summed. Init reads the value back by masking htmlMark with 1, 2 and 4 and testing whether each result is greater than zero. Nothing ties the two sets of literals together except the comment above the save code, so if someone renumbered one side, saved settings would be read back wrongly.

I'll replace the literals on both sides with the members of HtmlMarkEnum: TermHtmlMark, TranslateHtmlMark and SentenceHtmlMark. The enum probably already exists in the project, and I still need to check that its values really are 1, 2 and 4. Otherwise configs that are already stored would decode differently. I'll keep the casts to int because HtmlMark is stored as an int, and changing the property's type would spread into other code. While I'm at it I'll rename s1, s2 and s3 to term, translate and sentence, drop the redundant "== true" on the Checked tests, and assign the sum directly so the ss temporary goes away. Summing stays correct because the bits don't overlap.

The network-meaning radio codes (1, 2, 4) use the same literal pattern. I'll leave them alone for this change. A round-trip test should cover all eight checkbox combinations: save, reload, and confirm the boxes match. It should also check that 5 still means term plus sentence, and that 0 clears all three boxes.